The local state of a SWiP order is compared against a different, unrelated status type in almost every place it is checked, so the checks disagree and `OrderStatus` clashes between two namespaces. One consistent local state, kept as the stable number already stored in data.json, is needed.

In the registration method here, an order is registered only when it is not null, not a remote replica, fastfood or ordinary QR, and its `data.status` equals `OrderStatus.IN_PROGRESS`. That name is ambiguous: `OrderStatus` exists both in SmartWallet and in `Brarovo.Front.Api.Data.Orders`, and neither describes the plugin's own local state. Other checks compare the same field against `ClosedOrderStatus`, `DataStatus`, `SwipStatus` and similar types. I am introducing one local state type whose numbers are fixed because they are persisted. Older names share a value, so "in progress" maps to the waiting name, which is the same value as new and unpaid. I use that alias instead of a new member so the stored number does not change.

Every other status comparison has to move to the same type. Files that still mean the POS or SmartWallet `OrderStatus` need a using alias so the name resolves. A test should check that an unpaid fastfood or ordinary QR order is registered, and that paid, paid-not-closed, cancelled or replica orders are not.